When another program is still writing a project file and holds it locked, the workspace's external-change handling fails on the read instead of waiting. The file should be picked up once the other program releases it, and nothing should crash in the meantime.

Today the external-change loop in WorkspaceModel calls File.ReadAllBytesAsync(path) and ReloadFromDiskAsync(document) with no guard. A file held open with FileShare.None by a writer, or one just deleted, throws IOException or UnauthorizedAccessException, and that probably ends the whole processing run. I wrap the read in a catch for those two exceptions and `continue`, so the document simply waits for its next change notice. I guard both reload calls the same way: the one after the user picks ReloadFromDisk and the idle one. The save path has a related gap. When the original file cannot be read to inherit its encoding, source stays null and the text is written as UTF-8 without a BOM. Falling back to document.OriginalBytes keeps the encoding it was loaded with.

I prefer skipping to retrying in a loop, because the watcher already reports the release as a new change. The test types "a = 4\n", holds the file exclusively while writing "a = 5\n", waits, then writes "a = 6\n". It expects the editor to end up with "a = 6\n".